In the registry scan results list, the second column shows the hive name glued onto the front of the key path. It should show only the key path, such as SOFTWARE\<name>, so the column reads cleanly and stops repeating what the finding's hive already records.

The scan page builds a row for each RegistryFinding. Right now its second subitem carries the hive followed by a backslash and then the key path. The test copes with this by cutting off the first name.Length + 1 characters before comparing against "SOFTWARE\" & name. In this test the finding's Hive equals name, so that prefix is the hive. The existing comment calls the hive text "the key's own name", which is confusing. I want the column to hold just the key path and leave the hive on the finding itself.

The fix belongs where the page fills in the ListViewItem subitems. There I stop prepending the hive and keep the Tag as the RegistryFinding. Anything that reads that column back to rebuild a full path probably needs checking, including the import or apply code behind bImportList, because it may rely on the prefix. The test should compare the whole subitem text with "SOFTWARE\" & name, with no Substring. That pins the column to exactly the key path, so any leftover prefix makes the test fail.